The MemCardService class is spread over several source files, but each file declares it as a plain, non-partial class, so the pieces cannot merge into one type. Across the application layer, many files also carry using directives that nothing needs, some pointing at namespaces like Microsoft.JScript. The project should compile with one MemCardService type and only the imports each file actually uses.

Several files in the Luck.Garvetra.Application namespace each open `public class MemCardService : ServiceBase`, one holding the batch member management region, another the member management region, another member card swiping. Without the partial modifier these are duplicate definitions of the same type. Marking each declaration partial is the least intrusive fix, because the methods stay grouped by topic in their files instead of being moved into one large file. In this file the class also declares readonly repository fields such as `_MemCardRepository`, `_TopUpOrderRepository`, `_MoneyLogRepository` and `_MemberDaughterCardRepository`. Once the parts merge, those names probably clash with the same fields declared in another part, so I drop them here and rely on that part's declarations. I still need to check that every remaining reference resolves.

At the same time I prune usings that no longer resolve or are unused: Microsoft.JScript, Luck.Garvetra.Data.Dapper and Luck.Garvetra.Application.Cache here, plus similar stale imports in sibling files. The risk is removing one that an extension method or alias still needs, so a full build of the application project is the real check. No behaviour changes. A test only needs to confirm that MemCardService resolves as one type and exposes methods from every file.